The product form has two problems. When a new product is created, it can preselect a category that the modal's category picker does not list. Also, a mistyped price such as "abc" is silently saved as 0 ₫. The default category should come from the modal's own list, and unreadable prices should be rejected rather than zeroed.

OpenProductCreate fills in ProductFormCategoryId, when none is set or it is 0, from Categories.FirstOrDefault(). The modal's picker is bound to ProductCategoryOptions, the product branch's list. Because of that, the preselected id can be one the picker cannot show. I'll take the first entry of ProductCategoryOptions instead, still leaving it null when that list is empty. An existing nonzero choice stays untouched.

ParseCurrency strips commas, dots, spaces and the đồng signs, then parses with invariant culture. When that parse fails it returns 0m, so garbage input becomes a free product. I'll throw a FormatException there instead. I won't add some sentinel value, because callers would have to remember to check it. Blank input should still give 0, as the doc comment says. Callers of ParseCurrency probably need a look so they catch the exception and show a validation message instead of crashing. Tests should pin down that "25.000 ₫" gives 25000, that blank gives 0, that "abc" throws, and that the default category matches the first ProductCategoryOptions entry.